The swipe test checks that Lua can switch build-map swiping off and on, but it fakes this by firing SetBuildSwipeEnable from C# with doubles. It should go through the real Lua-to-C# path, so the test proves Lua's numbers actually reach the handler as ToLua delivered them.

Right now the test calls Eventer.Fire("SetBuildSwipeEnable", 0.0) and then 1.0 directly in C#. The comment says Lua's numbers arrive as doubles, and the test hand-feeds doubles to match. That only assumes the conversion. If the binding turned a Lua 0 into a long, or into something the handler can't read, the test would still pass. I want Lua itself to do the firing. So I run LuaManager.Ins.DoString with luanet.import_type('Eventer').Fire('SetBuildSwipeEnable', 0), and then the same with 1. Lua writes plain integer literals, and the handler receives whatever the bridge produces.

The assertions stay as they are. The swipe raised while the flag is 0 must add nothing. The swipe raised after the flag is 1 must add exactly one entry, equal to got[1]. This is probably part of a wider effort to exercise the binding's number conversion rather than bypass it, like the check that a number passed to a string parameter becomes its text.